The item template for a bounty list row builds its labels and spans in code under generic names: label, label2, label3, span, span2, span3, and a divider called secondSeperation. It is hard to see which piece is the title line, the acceptance-time line or the status line, and the divider's name is both misspelled and misleading. Sibling views are being tidied the same way. The wanted outcome is that each local says what it holds, with the layout, bindings, fonts, colours and grid positions left exactly as they are. That makes the template easier to read and review.

The template builds one row per item. A frame spans three rows in the first column. Column one holds three labels. Row 0 is a bold, tail-truncated title made from an amount span formatted as "{0}￥", a space span and a Title span. Row 1 is a line with a caption bound to Translator.Instance's "[AcceptMoment]" indexer, followed by AcceptTime through TimeStringConverter. Row 2 is a line with the "[MyBountyStatus]" caption, followed by Status through BountyStatusConverter. The grid goes into an outer stack, a grey BoxView one unit high follows it as a divider, and the stack is returned. Nothing here is broken. The trouble is that the locals carry no meaning: label, label2, label3, span, span2, span3, and a divider called secondSeperation when there is no first one.

I'm treating this as a pure rename. Each name should describe its role: titleLabel, acceptTimeLabel, statusLabel, amountSpan, acceptCaptionSpan, statusCaptionSpan and separator. The existing titleSpan, spaceSpan, acceptTimeSpan and statusSpan already read well, so they stay, and the new names have to fit alongside them. statusCaptionSpan next to statusSpan, and acceptCaptionSpan next to acceptTimeSpan, make the caption/value pairing visible. I'm also keeping the separator as the object-initializer BoxView it already is.

I could go further, for example by pulling the three labels into a shared helper since they repeat the font setup. Or I could switch to object initializers the way the sibling bounty template does. I'm holding off on both. A rename-only edit keeps every property assignment and binding in place, so reviewing it means checking names and nothing else. The helper would also have to cope with the title label's different colour source: a fixed Gray-900 lookup against a dynamic Gray-700. That distinction is easy to blur when merging the code paths.

The edge cases are about not disturbing behaviour. The fixed Gray-900 on the title stays a direct resource lookup, while the other two lines keep SetDynamicResource. The Translator-sourced caption bindings must keep their source, because that is what makes them follow a language change. The converter lookups through root.Resources stay as they are. The grid coordinates (1,0), (1,1) and (1,2), the frame's row span of 3, and the order in which the divider is added after the grid all stay the same. Each new name must be used consistently at every reference: the FormattedText assignment, Spans.Add and grid.Children.Add. A single missed reference would fail to compile rather than misbehave, which is reassuring. I should still check that no new name collides with an existing local in the same scope.

The same tidying is happening in related views. The sibling bounty template gets titleLabel, publishTimeLabel, statusLabel and auditLabel. The resource setup gets labelStyle and gradientButtonStyle. An employee view drops a needless frame local and the IDynamicResourceHandler casts. My names should line up with those, so titleLabel and statusLabel mean the same thing across the bounty templates. Other templates in the project may still use numbered names and probably deserve a look, but I'm not widening this change.

Tests don't need much. A UI test, or a rendering check if one exists, should confirm that a row still shows "50￥ " followed by the title on the first line, the localised acceptance caption plus converted time on the second, the localised status caption plus converted status on the third, and the divider below the entry. Switching language should still update the captions without rebuilding the row. If those hold and the build is clean, the rename has not changed behaviour.